Cancelling a transfer that is paused or has failed does not really end it. Its row can show a cancelled state, but nothing finishes the transfer: the work folder and session state are probably left behind. Resume is also offered while a transfer is still pausing, before it has actually stopped. Cancel should end a stopped transfer cleanly, and resume should appear only once the transfer has paused. While the progress-type classes are being touched, their private helpers and single-line bodies should follow the project's usual style.

In this class the constructor marks every file as Queued and then starts. `SetOpenFiles` gives every file not yet Completed a new action. `pause` sets `isCancelled`, remembers the paused file name, marks open files Pausing and runs `CancelAction`. `resume` bumps `retryCount` in error mode, resets progress, requeues open files and sets Processing. `cancel` asks for confirmation and marks open files Cancelled. It then sets the status to Cancelling if the transfer was running and not in error, and to Cancelled otherwise. That last branch is the path a paused or failed transfer takes. The real fix for ending such a transfer lives in the transfer item's `cancel`/`stopped`, and in making `IsPaused` true only for Paused. The logic here already produces the Cancelled status that the other code probably reacts to, so its behaviour should not change.

What I do change here is consistency. The other private helpers in these classes are lower camel case (`setFileAction`, `reinitTotalProgress`, `setActionStatus`), and the base class's property setter helper is being renamed the same way. `SetOpenFiles` stands out, so it becomes `setOpenFiles`, and its three call sites follow. Single-statement `foreach` and `if` bodies get braces, matching what the transfer item code now does. I'm not reworking the methods themselves, because any change to the status ordering could race with the transfer side's check of the action status.

A test should pin down that pausing marks only non-Completed files as Pausing. Resuming should requeue them and increment `retryCount` only in error mode. Confirming cancel on a paused row should set the files and status to Cancelled rather than Cancelling, leaving Completed files untouched.